If a feedback display area is added in the designer and then deleted, the saved profile still holds its FeedbackDisplay device, now without an area. The client should load and run such a profile as it does any other, without failing.

When the client rebuilds its workspace, it clears workSpace.FeedbackAreas and adds every device that is a FeedbackDisplay, whatever its thisArea holds. A device left behind by a deleted area has a null thisArea. Repainting feedback areas then probably reaches that null and fails. The designer could instead drop the device when its area is deleted. But profiles that are already saved would still carry the empty device, so I make the client skip a FeedbackDisplay whose thisArea is null. That area then has nothing to repaint anyway. The tablet and touchpad branch already checks its area for null, so this check matches it.

The designer-to-client test has to build this case for real. It opens mnuDisplayFeedback, confirms the dialog, queues a Yes answer, then deletes the component with mnuDeleteComponent and saves. Right after saving, it asserts that Made.profile still contains "FeedbackDisplay". That assertion proves the leftover device is really on disk, so the later load in the client actually exercises the empty device instead of passing trivially.